The Building2 class carries leftover state that nothing uses: two integer fields, tempinf1 and tempinf2, and a five-slot string array, temp2, that is cleared before the rebuild loop but never read. These make the class harder to follow, and maintainers want them gone without changing behaviour.

The class declares tempinf1, tempinf2 and temp2 next to fields that are in use, such as previouscount1, temp5 and manage1. The only reference to temp2 in the rebuild section is an Array.Clear call just before the check on previouscount[0]. Clearing an array that is never read afterwards does nothing useful, so that call can go along with the field. I am deleting all three fields and the clear call rather than documenting them, because keeping dead state invites someone to assume it matters.

Before deleting, I still need to search the whole project, including any other partial parts of the class, for tempinf1, tempinf2 and temp2. The fields are public, so outside code or data binding could read them. If the search finds nothing, the build is the main check. A test should confirm that the rebuild path still treats a missing or empty first line as zero records and still skips the loop in that case.